The god-armor system still refers to the old event, protocol-message, resource-table and equip-type enumerations. The rest of the client, including the god-armor UI controller, the attribute system and the shop, is moving to the shared protocol macros, the system-event enum and the record-manager table indices. This system needs to follow so the project builds against one naming scheme. Behaviour must not change. Bag updates, equip level-up and step-up requests and replies, timeout and charm checks, and the avatar preview layer all have to keep working exactly as before.

Right now GodArmorSys registers for bag and network events through EGameEvent.EVENT_BAG_EQUIP_UPDATE and csproto.CSMessageID.ID_CS_NOTIFY_BAG_EQUIP_UPDATE. It loads tables with (int)RES_TABLE_ID.RTID_EQUIP_UPGRADE, RTID_EQUIP and RTID_EQUIP_UPGRADE_CONSUME. It tests equip kinds against csproto.enComponentType. It builds level-up and step-up requests with CSMessageID request and ack ids. The avatar preview uses AvatarLayout.ALTER_EQUIP for the layout and GameLayer.LM_AVATARCAMERA for the camera culling mask. The files around it are being moved off these same kinds of identifiers. Once that happens this file is the odd one out, and if the old enums are being retired it probably stops compiling.

The cleanest fix is a straight one-for-one swap with no behaviour change. The bag event becomes ESysEvent.BagClothingChange. The notify and request ids come from csproto.csprotoMacros, with CS_REQ_EQUIP_LEVEL_UP and CS_REQ_EQUIP_STEP_UP for requests and CS_RES_EQUIP_LEVEL_UP and CS_RES_EQUIP_STEP_UP standing in for the old SC_ACK ids. Table lookups use CRecordMgrSys.cIdxEquipUpgrade, cIdxEquip and cIdxEquipUpgradeConsume, which the god-armor controller also switches to. The equip-type checks use CS_EQUIP_TYPE_DURATIVE and CS_EQUIP_TYPE_GODEQUIP, the same constant the controller now uses for its god-equip check. I could add a small local wrapper or alias layer to keep the old names alive. That would only delay the migration and leave two vocabularies in the codebase, so I'd rather match what the sibling files do.

The avatar layout and culling layer are the awkward part. I'm writing the value 11 directly for both SetLayout and the cullingMask shift. I need to confirm that 11 is what ALTER_EQUIP and LM_AVATARCAMERA resolved to. If either differed, the preview would use the wrong layout or the camera would render nothing. A bare number is less readable, so I'll check whether a named layer constant exists elsewhere that I should prefer.

Casts need care as well. The level-up calls passed (uint) ids while the step-up path already passed (int). I'm making both int, so construct and SendGuaranteedMsg must accept int, or convert implicitly without changing the value. The SEventData registrations mix a system-event id and a protocol macro in one array. I should check that ESysEvent values and csprotoMacros values cannot collide in the event manager. If they did, OnBagEquipChange or OnNetRequest_UpdateOneEquip could fire for the wrong message.

Beyond this file, any other code that still raises EGameEvent.EVENT_BAG_EQUIP_UPDATE would no longer reach OnBagEquipChange. The bag system's raiser probably needs to raise BagClothingChange instead, and I need to verify that. The same goes for whatever dispatches the level-up and step-up replies: the network layer has to route CS_RES_EQUIP_LEVEL_UP and CS_RES_EQUIP_STEP_UP to the guaranteed-message callbacks. The inverse upgrade map coroutine, the loaded-table wait loop, the isTimeOut path and getGodEquipCharm keep their logic and only change which identifier they pass.

For testing, I want to pin down that the new constants carry the same numeric values as the ones they replace. That covers the equip-upgrade, equip and consume table indices, the durative and god-equip type bytes, and the request and reply message ids. A functional pass should open the god-armor screen and see the avatar rendered. It should then run a money-paid and a material-paid level-up and get NetResponse_EquipUpgrade called, and run a step-up that reaches NetResponse_EquipAdvance. It should also confirm that an expired durative equip reports as timed out, that a non-god equip yields charm -1, and that a bag change refreshes the god-armor list.